The login screen keeps asking to load the main scene every frame once its progress bar is full. Each request starts a new loading wait, so coroutines pile up while the login finishes. A repeat request for the level that is already waiting should count as the same load and not start another one.

Right now LoadLevelByLoading sets levelToLoad, parses curLevel and starts a Loading coroutine with an incremented loadCount on every call. Loading loops, and for "MainScene" it keeps waiting until Player.Instance.IsLogined or the deadline passes. Only the coroutine whose load still equals loadCount calls Application.LoadLevel. Because the login screen calls in every frame once its bar is full, each frame starts a new coroutine and bumps loadCount. Each new request also supersedes the previous one, so the load that actually runs is always the newest, and the wait restarts each frame.

I'll track the name of the pending level in a field. If a request names the same level, I return early and the original coroutine keeps its place. Clearing the field right before Application.LoadLevel lets a later request for that level go through again. A request for a different level still replaces the waiting one, which the doc comment already promises. A test should check that repeated same-name calls start one load and keep the first deadline. It should also check that a different name still takes over.